Several sprite helpers in the UI code use parameter names that say nothing or read as jokes, such as `zeName`, `_psn` and `bleh`. These make the code harder to read. They should get descriptive names, and behaviour must not change at all.

In PlayerCardPopulator, `WaitFrameThenUpdateSprite` takes a sprite name called `_psn`. It waits one frame and passes that name to `SetSprite` for both `playerSprite` and `largePlayerSprite`. The private `SetSprite(UISprite, string)` calls its name argument `zeName` and assigns it to `spriteName` before resizing. MainMenuManager has an identical `SetSprite` with the same `zeName`. Its `SetBallSprite` takes a `Sprite` called `bleh`, and `SetMainBallSprite` calls its `Sprite` argument `texture`. I'll rename these to `playerSpriteName`, `spriteName` and `sprite`. These are private methods or parameter names only, so no caller's signature changes.

One catch is that `spriteName` is also a property on the `UISprite` being assigned. The assignment goes through `sprite.spriteName`, so there is no clash. In `SetBallSprite`, the new parameter `sprite` sits next to `ballSprite.sprite2D` and the `ballsprite` vs `ballSprite` pair. That pair is confusing and worth a separate look, but I'm leaving it alone here. Since nothing should change at runtime, the check is a clean compile and the sprite resize and ball offset behaviour looking the same as before.